In the assignment editor, deleting items gives no feedback while the server is still working on the request, and the items look idle until the delete completes. Each item being deleted should show as busy until the delete command finishes, as it does in the explorer.

The assignment editor's view model needs to take part in deletion as an IDeletor, but it has no Delete entry point that runs the delete command and reflects progress on the items. The explorer side is getting a Delete(IList<IDeletable>, UserCommand) implementation, and I want the assignment editor to behave the same way, so I am placing it in its own IDeletor region next to the drag-source code. I still need to check that the class declaration lists IDeletor and that the IDeletable using resolves to the UIFramework type.

The method picks out the items that are IBusyIndicator and sets IsBusy to true on each. It runs the command through Frame.DomainObjectService.ExecuteCommand and clears IsBusy in OnInvocationCompleted. I snapshot that list with ToList before execution, so the reset applies to exactly the items I marked, even if the caller's list changes in the meantime. Items that are not busy indicators are still deleted; they just get no visual state.

I hook the reset onto invocation completion rather than success, so a failed delete does not leave items stuck busy. A test should check that IsBusy is true during execution and false after the command either succeeds or faults.